The project does not build: MeetingEventArgs and DisplayDateEventArgs are each declared in two source files under Components.Calendar.DayCal.Class.Event, and MonthChangedEventArgs likewise under the MonthCal namespace. Each should compile as a single class that keeps the members callers already use from both files.

Right now this file defines a full MeetingEventArgs and a full DisplayDateEventArgs, and two other files in the same namespace each define one of them, so the compiler sees duplicate type definitions. The two versions are not copies. This file's MeetingEventArgs holds the row that only its constructor sets. The French file adds vKeyDate and a constructor that stores a clone of the MeetingRow. I don't want to pick one file and delete the other, because callers probably depend on members from both.

So I mark both declarations partial, in this file and in the other ones, and give each member a single home. The row field and the MeetingRow getter stay here, so the French part drops its own copies and keeps only the key date. Its constructor still assigns vMeetingRow, which works across partial parts. I still need to check that the constructor signatures do not clash. DisplayDateEventArgs needs the same check, since vDateToDisplay and vCurrentDate now live in one class. MonthChangedEventArgs gets the same treatment: the French part keeps only its Current and New getters. A test should confirm that the project builds and that both constructors still fill MeetingRow and the key date.